The Windows service host cannot start when it runs under Mono with mono-service. Mono's ServiceBase does not implement RequestAdditionalTime, so the call made at the start of OnStart fails and the invoker thread is never started. The same call sits in the other service classes of this host. The service should start normally under Mono and behave exactly as it does today on Windows. While this file is being touched, its using directives also need fixing: several import types as if they were namespaces, and some are stale.

Today OnStart in this service calls RequestAdditionalTime(60000) directly on the base ServiceBase and then calls StartInvokerThread. The comment says the invoker thread does its slow work, such as waiting for upgrades and loading plugins, after OnStart returns, so the extra time only matters on Windows, where the Service Control Manager enforces a start window. Under Mono the call probably throws NotImplementedException. Nothing catches it, so StartInvokerThread is never reached and the service is dead on start.

I don't want every service class to carry its own platform check. One sibling already guards the call with a platform test, and that test has its own problem: it compares against OSPlatform.Unix and needs to become Linux. A second platform guard would drift the same way. So I'll add one static helper, ServiceInitiator.RequestAdditionalTime(ServiceBase, int). It forwards to service.RequestAdditionalTime and swallows only NotImplementedException. The reasoning is that mono-service sets no start time limit, so skipping the request there loses nothing. On Windows the call behaves as before, and any other exception still propagates instead of being hidden. Each call site then becomes ServiceInitiator.RequestAdditionalTime(this, 60000), passing the same value it uses now. The service class with the platform guard keeps its 600000 but goes through the helper too. The method is public on ServiceBase, so the helper can call it from outside the subclass.

The using block in this file also needs attention. ScenarioAccess, DeviceAccess, EventQueueAccess, SettingsAccess, StatesAccess, CalcAccess, RuleAccess, LogAccess and DataSourceAccess are probably static classes rather than namespaces. A plain using on them is wrong, so they become using static so their members stay reachable without qualification. I'll drop the imports for DataAccess.Setup, DataAccess.Persistence, DataAccess.DataSourcesAndRules, BusinessAccess.ScenarioBuilder and DataSourceAccess.Engines. Each of them names a namespace that either does not exist or is not used here, and I still need to check which. The aliases for Timer and the two BusinessInstances names stay as they are. Another file has a stray WelreRel.Common.Extensions import that goes the same way.

For edge cases: on Windows, the helper has to pass exactly the milliseconds it receives, because it must not change the start window. On Mono, the only exception it may absorb is NotImplementedException. Separately from this file, the REST hosts should force RESTData's type initialiser to run, because loopback data sources and hub relays may need the registration before the first REST request arrives.

A test should drive the helper with a ServiceBase subclass whose RequestAdditionalTime throws NotImplementedException and check that the helper returns normally. A second case should throw a different exception and check that it propagates. For this service, a check that OnStart reaches StartInvokerThread under Mono would cover the regression directly.